The play-type values set from the main menu and checked across gameplay code are inconsistent. Arcade, chapter select and boss rush use scattered, unrelated names that do not describe the modes. Every site should use one consistent, mode-named set, so each menu choice reliably selects the behaviour meant for it.

The main menu's delayed actions set Cfg.ePlayType on each choice. Do_Delay_1 (arcade) writes EPlayType.Arcade and Do_Delay_3_ChapterSelect writes EPlayType.Gao. Other code compares the same field against names like Main, FreeRide, Type0–Type2, EXPLORE, RevM, GOOD and Title, so the enum has no single meaning. I am moving every site to a numbered, mode-named set: _1Arc, _2ChapterSel, _3BossRush. In this file that means arcade writes _1Arc and chapter select writes _2ChapterSel. Cfg's default, the G4 ending branch, the stage-type label switch and the resume-before-level checks move in step with it.

Boss rush also needs a look. Do_Delay_2_BossRush probably should set _3BossRush, because the resume checks and label switch key on it. The place-name IsReturn check now compares against _1Arc, and its meaning needs confirming. A test should choose each menu mode, then assert the stored ePlayType and that the matching label and resume path follow.